The menu scripts still carry leftovers that make them hard to read: redundant casts such as (int)0 or (float) on values that already convert implicitly, double-negated null checks, and vague names like falses, Ttitle, wwh or dd. In the My Stats screen the boolean array handed to DrawStats is called falses. That name says what the array holds today, not what it means to DrawStats. I want these scripts cleaned so their names and expressions say what they mean, without changing any behaviour, so later work on the menus is easier and less error-prone.

In MenuMyStats, OnEnable resets statsFor to (int)0, asks dataController.GetNames for the names, and, when that result isn't null, builds a UnityScript array holding one false per name. It converts that to bool[] and stores it in falses. OnGUI then passes names and falses to base.DrawStats along with a literal false. The field name only describes the current contents. It tells a reader nothing about what DrawStats does with the array. From the call site I read it as a per-entry flag for whether that stat is across the network, so I'll call it isAcrossNetwork. That makes the all-false array read as "none of my stats are network stats". I should still check the DrawStats parameter name to confirm this reading before settling on it.

The casts are simpler. statsFor = (int)0 is just 0. animationFrame is cast to float before it goes into SineInFromTop and SineInFromLeft. That cast can be dropped as long as animationFrame converts implicitly to the parameter type, which I'll check before removing it. Dropping a cast that does an int-to-float widening doesn't change the value. I won't restructure the null-guard in OnEnable.

One existing oddity stays as it is. When GetNames returns null, the flag array isn't rebuilt and keeps whatever it held before, possibly null. The comment about this should name the new field so it stays accurate.

The same pass covers sibling menus. In MenuGameStyle the float casts inside Rect constructors are redundant, since Screen.width and Screen.height are ints and the arithmetic stays integer either way. In MenuPreSelectTable, Ttitle, enabled1, wwh and dd become clearer names, and any comments that mention dd need updating with it. In MenuPlaying the !(x == null) checks become x != null, and a one-use alpha local is folded in. Every reference to a renamed field has to move with it, including comments. Nothing should behave differently, so a test should show that stats lists, layout rectangles and ball fading come out identical before and after.